In the level-up part classes, several local variable names are hard to read. In the tool part's UpdateView, `dmg` holds the DataManager, yet the same method also uses `dmgList`, `_dmgRdr` and `_dmg1Txt`, where "dmg" means damage. The sprite names are held in `name1` and `name2`, and the text slots in `tdList`, which say nothing about what they hold. The base level part and the cleaner part have the same kind of naming. I want these locals to have clear, consistent names so the code is easier to follow. Runtime behaviour must not change.

In GameLevelToolPart.UpdateView, the method takes DataManager.Instance into a local called `dmg` and reads the default tool from it. It formats a pattern sprite name into `name1` and assigns that sprite. When `dmgList` has at least 3 entries, it formats a unit sprite name into `name2`. It then puts `_dmg1Txt`, `_dmg2Txt` and `_dmg3Txt` into `tdList` and fills those slots, starting from the first, with each positive damage value. The trouble is that "dmg" means two things in one method. A reader who sees `dmg` next to `dmgList` and `_dmgRdr` will probably assume it is damage-related. The numbered and abbreviated names add to the confusion.

I'll rename the manager local to `dataMgr`, `name1` to `patternName`, `name2` to `unitName`, and `tdList` to `txtList`. The existing comments already describe these as the pattern sprite, the unit sprite and the text slots, so the new names match what the comments say. The same manager rename belongs in GameLevelPart.OnLevelup, where `dmg` is used only to call Save, so the "dmg" prefix means damage everywhere. In GameLevelCleanerPart.OnLevelup, `gmuRoom` becomes `room`. Those two files need the matching edits. The code also invites further cleanup. The three near-identical `if(0 < val)` blocks could become a loop, and the damage fields could be renamed too. I'm leaving both alone. The fields really are about damage, and folding the branches into a loop would change the code's shape in a rename-only change, which makes it harder to review.

Since the renamed names are all method locals, the main risk is collision or shadowing. Before settling on `dataMgr`, `patternName`, `unitName`, `txtList` and `room`, I still need to check that no field or inherited member of GameLevelPart or its subclasses already uses one of them. If one does, the local would silently shadow it. Every use inside each method has to change together. The repeated `tdList[idx++]` writes and the `gmuRoom.Parent.MoveRoom(gmuRoom, true)` call are the easy ones to miss.

Because nothing should change in behaviour, a test should pin down the outputs. A tool with id 2 and pattern 1 should still load "tool_pattern_2_1". Damages 5,0,3 should still give "tool_pattern_unit_101" and fill only the first two text slots. A failed level-up should still skip Save. A cleaner's first unlock should still hide the status dialog and move the room, and later level-ups should still skip that.